Two local variables in Mission_Controller's setup code have unclear names. `_obj` holds the p_missions_content object that each mission entry is parented under. `my_mw` holds the converted reward money. Because of these names, readers cannot easily follow the reparenting and reward-display logic. I want both variables renamed so the intent is obvious at a glance. Behaviour must stay exactly the same, and the nearby comments must stay accurate.

When a mission entry is initialised, Mission_Controller looks up "p_missions_content" with GameObject.Find and stores the result in `_obj`. It then reparents itself under that object. It forces z to 100 but keeps x and y, and resets the scale to 1. Later it creates a PlayerMoney in `my_mw`, overwrites it with MoneyConverter.conversion(_data.reward_money), and writes gold, silver and bronze into t_oro, t_argento and t_bronzo. Neither name says what the variable holds. `_obj` is generic, and `my_mw` is an unclear abbreviation. I'll rename them to `container` and `money`.

This is a pure rename within method scope, so only these local uses change. The existing comment names `_obj` when it warns about the null case, so it must now say `container`. I'll leave the redundant `new PlayerMoney()` that is immediately overwritten, and the unchecked Find result, as they are. Changing either would alter behaviour, and this change is meant to be naming only. Before renaming, I still need to check that no field or other local in the class is already called `container` or `money`, so that nothing gets shadowed. No test is needed beyond confirming that the script compiles and a mission entry still appears under p_missions_content with the same reward numbers.